When a friend is deleted from the open friend list, the success alert appears but the list keeps showing the removed friend and the old count. The open list should update at once to drop that friend and show the correct count, so players don't see stale data.

Today, when Friend_Delete gets return code 0, it closes the loading indicator and shows the success alert (text 124). Its comment says it leaves the list as it is. The user's and the friend's friend collections change, but the Friend_List(Clone) grid still holds the deleted entry and the count label is stale. I can probably fix this by having the success branch find the open Friend_List(Clone) and call ShowFriendList on its Friend_GetList component. That method already builds the list, so I can reuse it rather than pulling a single grid child out by hand and patching the count myself. The code assumes the list window is open when deletion runs. That holds here, because deletion is started from it. Still, Find returning null could fail if that ever changes. The other return codes stay as they are.

The existing test only waits for Alert_Win. I'll extend its wait to also require that the grid entry "1" is gone, because the rebuild may finish after the alert appears. Then I'll assert that Object_Friend_Count reads "0 / 50" after the only friend is removed.